Once any PDF viewer fails to open a file, every PDF viewer created afterwards stays blank until the app process restarts, even when its own file is fine. Each new viewer should try its own file, so one bad document doesn't break later ones.

Right now the PdfViewer constructor returns early when the context or file is disposed, and also when the static Failed is already true. The doc comment says this outright: one failed open makes every later viewer construct empty until the process restarts. Because Failed is static and sticky, a single bad file poisons every later viewer. In that case _pager and _adapter stay null and the view shows nothing. The fix is to drop Failed from the early-return guard. Each construction then builds its own adapter, and Failed gets set from that attempt, assuming the assignment further down mirrors the sibling PdfPagesView (Failed = _adapter.Exception != null). Failed keeps being static, so it now means "the most recently constructed viewer failed."

I'm not making it per-instance, because callers probably read PdfViewer.Failed statically. That still needs a check. The comment gets reworded to the new meaning. PdfPagesView has the same guard and comments, so I'm changing it the same way. A test should open a bad file, then a good one. The second viewer should get an adapter, and Failed should read false afterwards.